The draft-pick dialog no longer builds against the storage manager: its roster save after buying a player passes a named argument the save method does not accept. The build needs to compile again, with the roster save behaving as intended.

After AddNewlyAcquiredPlayerToTeam succeeds, the dialog calls SaveRosterInactivePlayersFranchiseRosterAndMaybeUserTieredSpendingData with the named argument deltaFranchiseRoster: false and a null second argument. It then calls SaveDraftPicksOwned with OnDraftPickOpenComplete. The method's flag is probably named bSaveUserTieredSpendingData now, which matches the "Maybe" in its name. So the old label no longer binds and the call fails to compile. Nearby callers are being updated the same way for the storage manager's current signatures, for example passing an explicit null callback.

I am keeping the value false, so this save still skips the tiered-spending data. I also keep the null callback, since the draft-picks save is the one that carries completion. I am renaming the label rather than dropping it because a bare false would hide its meaning. I still need to check that the second parameter is the callback. A test should confirm that buying a player saves the roster without spending data and that OnDraftPickOpenComplete still fires.